In a marathon event, the LP for a live should be paid when its song is drawn from the event, not when the live starts. A double play should cost twice a single play's LP. At present the charge does not follow this, and the live's start may charge again. The player's LP must drop only once, by the right amount.

As far as I can tell, stage entry still charges LP by its own rule for an event play. I suspect the event's song-draw call either charges nothing or charges without doubling for DoublePlayFlag. Either way the player probably pays at the wrong step or pays twice. I still need to read the server handlers for EventGeteventmusic and StageEntry. The fix is to charge once, at the draw, doubled when DoublePlayFlag is set. StageEntry with PlayType.Event should then report PaidLp of zero and leave PlayerLp alone. I don't want StageEntry to work out the cost from PlayRate, because the draw already knows whether the play is doubled and the player should see the cost before starting.

The test starts a new player, opens the event, and draws difficulty 1 with the double flag. It then enters the stage with PlayRate 2. It checks that the draw reports 10 paid, that entry reports 0 paid, and that 20 LP remain. That fixes the amount, when it is taken, and that it is taken only once. The draw's response must carry the paid amount, so the response model and DataManager may need a look.